The AI machine components no longer build against the updated status and action-mode definitions: the old behaviour-status names and several old action modes are gone. The components need to use the current definitions so they compile. Targeting, searching and state checks must behave as before.

This component's OnStart sets the context status to CompStatus.Running, and search returns early unless the status is still Running. The aoi_filter predicate rejects entities whose mode is Dead, Hide or Loading. The shared CompStatus now spells its running state RUNING, so every comparison and assignment has to follow it. The sibling components also switch Fail to FAILURE and Success to COMPLETE. ActionMode has been reworked too: Hide and Loading are replaced by a single InActivate mode. I rename rather than add aliases on the enums, since the definitions belong to shared code and an alias would only hide the drift.

The subtle part is the filter. Collapsing Hide and Loading into InActivate only keeps the old behaviour if InActivate probably covers both states; I still need to confirm that. The other files need matching edits: DeadImmediate and Revive become FakeDead in the host mode checks, DeadImmediate is simply dropped from the entity filter, and BeAttack and Control become Locked. A test should check that the filter rejects Dead and InActivate entities and accepts normal ones. It should also check that search is a no-op once the status leaves RUNING.